Some local variables in the UI code have names that tell a reader nothing, for example `bp` holding a combatant's bestiary entry in the status value bar checks. I want these renamed to say what they hold, so the bestiary visibility logic is easier to read and maintain. Behaviour must not change.

In both status value bar blocks of this file, a local called `bp` holds the combatant's bestiary entry. It is null when `ignoreBestiary` is set, otherwise it comes from `sv.Owner.Bestiary`. The bar is drawn when that entry is null, complete, has `status.statusValues` known, or when `noValueBars` is off in the bestiary status value settings. The name `bp` suggests something else, maybe a blueprint or base point, so a reader has to look up its type. I'll rename it to `entry` in both places, which fits the `BestiaryEntry` type. The conditions and the `limitBarDisplay` branches stay exactly as they are.

This is one pass of naming and clarity cleanup across several UI files. Elsewhere, unclear names like `by`, `@do`, `content2` and `itemShortcut` become `scope`, `portrait` and `shortcutTypes`. Explicit casts on `.Current` values are dropped where the declared type already fits, which I should confirm compiles. Renaming the locals in place is simpler than pulling the duplicated visibility check into a helper, and it keeps the change purely cosmetic. There is nothing new to test. Any existing checks on bar visibility with and without a bestiary should still pass unchanged.